In newAlramController, the new-item alert checks for the penguin, skin and fish markers read their PlayerPrefs flags with a bare 0 as the default, even though the result is compared against the named TRUE. Make the flag reads consistently use the named boolean values, so the intent is clear and matches how the rest of the project handles PlayerPrefs flags.

OnEnable reads "penguinAlram", "skinAlram" and "fishAlram" with GetInt and a default of 0. It then compares each result to TRUE and switches the penguin, location and fish objects on or off. The comparison already uses the named constant, but the default is a raw number. A reader has to know that 0 means FALSE to see that a missing key keeps the marker hidden. Other scripts are getting the same cleanup: SoundChecker, and OptionControl's touch toggle. So I want the flag reads here to match theirs.

I will swap each default to FALSE and leave everything else alone. That should only change what the code says, not what it does, and only if FALSE really is 0 where it is declared. That declaration still needs a check, since a different value would quietly show the markers on a fresh install. I could turn these flags into real bools, but GetInt stores ints and other code probably writes these keys with SetInt, so that is a much bigger change. A test should show that with no saved keys, all three objects stay inactive, and that each one turns on once its key holds TRUE.